Exception variables in this file's catch blocks have the unclear name e2, while other code in the solution is moving to one plain convention. This makes the download-and-replace path and the cleanup routines (unneeded files, FE textures, game.cfg, shader cache, profiles) read as if a first exception variable exists somewhere nearby. I want every catch variable here to use the same plain name as the rest of the solution, so the code reads the same everywhere. Behaviour must not change: the message box, the logged texts and the rethrow should all stay exactly as they are.

Every catch in this part of the file is written `catch (System.Exception e2)` or `catch (Exception e2)`. The first one, around the file replace that calls PatchUtil.PatchUtilities.SafeDeleteFile and then File.Move, shows e2.Message in a MessageBox and then rethrows with `throw e2;`. The others build strExceptionMsg from a fixed sentence, System.Environment.NewLine, three spaces of indent and e2.Message, and pass it to log. The "2" suffix hints at an outer e or e1 that does not exist in these scopes, so the name only adds noise. The same cleanup is under way elsewhere, for example ez becoming ex in DownloadSingleFile and s_PatchTarget becoming a_patchTarget, so ex is the name to use.

I am making this a pure rename and not folding the catches into a shared helper. Several of the cleaning routines share the same shape, but each has its own message text. A rename is easy to review and cannot change what gets logged. The first catch also has a MessageBox and a rethrow that the logging-only ones do not have. Whether that rethrow should use a bare `throw;` to keep the original stack trace is a behavioural question, so I will raise it on its own rather than hide it inside a naming change.

The main risk is a name clash. C# rejects a catch variable that reuses the name of a local or parameter in an enclosing scope. So for each of the six catches I need to confirm that no variable called ex already exists in the surrounding method. The first catch matters most, since it sits nested inside a loop and other blocks where an outer handler might already use ex. I should also search the rest of the file for any e2 that is not part of these catches, so the rename does not leave a reference pointing at nothing. After the edit, the build will catch any reference I missed.

No new test logic is needed, but the existing paths should still hold. A failure in each cleaning routine should log exactly the same strExceptionMsg text as before: the same prefix, newline and indent, followed by the exception message. A failed File.Move in the replace path should still show the message box and still let the exception reach the caller.